When updating records on the quality control forms (acceptance quality limits, complaints, complaint groups, complaint reasons), a failed or cancelled update leaks the COM reference to the form that the before-update handler grabs. The form should be released whenever the update is stopped, so repeated failed saves do not pile up unreleased UI COM objects.

Today the before-update handler stores businessObjectInfo.CurrentForm in the tempForm field and builds tempUdo from it. The form is deliberately kept alive there because OnFormDataUpdateAfter writes the bean back to that same form and presumably releases it afterwards. That reasoning only holds when the update goes ahead. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update, so the after-update handler never runs and nothing releases tempForm.

I will call Memory.ReleaseComObject(tempForm) in both cancel paths, right after SetBubbleEvent, and keep the success path untouched so the after-update handler still gets a live form. In the catch block the exception may come before tempForm is set, so I need to check that ReleaseComObject tolerates null or a stale field. I will reword the comment to say when the form is released. The same pattern appears in the sibling quality control handlers and needs the same fix. A test should check that the form is released exactly once on failure or exception, and not at all on success.